A test should check that a double tap during play, arriving before the power button has appeared, does not change the crystals already collected in the current game. A stray quick tap must not lose or spend progress toward unlocking the power-up button.

Right now this test sets the active power-up and runs a tap with a 3-second wait. It then sets GamePlayController.tempCoin to 99 and plays rounds until the count reaches 100. On every round it asserts that "PowerButton" is still not on screen. Nothing checks what input does to tempCoin before the button exists. A double tap is the likely risk, because it might be read as a power-up trigger and consume or reset the count even though the button isn't shown.

I'll add this to the existing scenario instead of writing a new test, because the setup is already in place: power status on, active power chosen, 99 crystals. Right after setting tempCoin, I'll run two quick taps at the center, wait 0.3, tap once more, and assert tempCoin is still 99. After that the existing loop runs unchanged, so it also confirms the count can still reach 100 and show the button normally.